A few identifiers in the save-data code are misspelled: the selected-character key constant reads "Chracter", and the unlocked-skill key constant and its default list have "SKill" with a stray capital. Similar slips exist elsewhere in the project, such as "annouce" and "notEnought". These typos make the code harder to search and read, and they invite new misspellings. The names should be corrected. Existing saves on players' machines must keep working, so the file names actually written under persistentDataPath must stay exactly as they are.

Right now the class holds a set of const string keys that double as file names under persistentDataPath, and the doc comment above them warns that renaming one orphans existing saves. Two of the C# identifiers carry typos: selectedChracterIDSaveData and unlockedSKillIDSaveData. Inside LoadUnlockedSkillID the local defaultSKillIDList has the same stray capital. The names are used in the load methods, in OnSelectedCharacter, in the skill-unlock handler, and in the static DeleteSaveData. Nothing is wrong at runtime. The problem is readability, and the fact that anyone searching for "Character" or "Skill" misses these.

The key point is to tell the identifier apart from its value. The comment is about the string values, "selected characterID" and "UnlockedSkill", and those become file names on disk. So I rename only the C# symbols and leave every literal byte-for-byte as it is. The value "selected characterID" has a space and a lowercase "c" that look inconsistent beside "isFirstPlay" and "UnlockedSkill". It is tempting to tidy it too, but changing it would split old saves from the new key and reset a player's chosen character and unlocked skills to the default of ID 0. I also don't add a migration step. The rename doesn't need one, and adding one would widen a cosmetic change into a behavioural one.

Since these are private consts and a method-local variable, every reference is probably inside this class, and the compiler will catch any I miss. I still want to search the project in case something references the old names by reflection or by string, which is unlikely but cheap to check. In the same pass I fix the matching typos elsewhere: annoucePeriod becomes announcePeriod, and notEnoughtGoldAnimationName becomes notEnoughGoldAnimationName. For the animation constant the value "NotEnoughGold" must stay untouched, because animator.Play looks up the state by that string. Any use of annoucePeriod elsewhere in its file also needs updating.

Behaviour should be identical afterwards, and a test should pin the on-disk contract rather than the symbol names. It should save a character ID and a skill unlock, then check that the files "selected characterID" and "UnlockedSkill" exist, and that loading with no file still gives ID 0 and the list containing 0. It should also confirm that DeleteSaveData removes both files, so that after a delete the load falls back to those defaults.